Signing in with a phone number the backend doesn't know does not reliably reach the registration screen. The app should end up on "Register now!" and keep one consistent user and session state, and one set of translations, for the whole run.

Today QuaviVioService is registered with singleton: false, both by its concrete type and as IAppUserData. So every resolve gives a fresh instance. Whatever the start screen stores after the phone number is entered and Start is tapped (the user's data and sign-in progress) is probably lost to the next view model, which resolves its own copy. TranslatorFileSystem is also transient as ITranslator, so each consumer probably builds its own translator and reloads from the file system. Making all three registrations singletons fixes both.

I keep both registrations because the existing comment says sign-out resolves the concrete type. I still need to check that the container returns the same instance for the interface and for the concrete type, not two separate singletons. Holding one instance for the whole process matters here because the test runs the app in-process and app state is process-wide, so tests share the "App" collection. The test should drive a new number through the country picker, the phone entry and Start, wait for the referral step, and assert that "Register now!" appears.